Several spots in the view models carry leftover temporary variables that do nothing. In the mail view, the column grid result is stored in an explicitly typed tuple, then deconstructed into c and r. A second variable copies the fetched mail list just for the timing count. These make the code harder to read. Tidy them away without changing any behavior, including the grid sizing and the success count reported to timing.

In the column-layout update, the result of MailInboxLogic.ResolveMailboxColumnGrid goes into a local typed as (int Columns, int Rows). That local is then deconstructed into c and r, which are only assigned to ColumnUniformGridColumns and ColumnUniformGridRows. I can deconstruct the call directly into descriptively named columns and rows and assign those. The narrow-layout flag keeps its rule: accountCount > 0 and width under 900. In the mailbox load path, mailsForTiming is just another reference to mails. It is captured for timing.CommitSuccess inside the later callback. As long as mails is not reassigned between that alias and the callback, using mails.Count directly gives the same number. I need to check that before dropping the alias, since a closure sees the variable's current value. Related view models have the same pattern, a temporary that exists only to be assigned on the next line, and I'm cleaning those up alongside.

Since this is pure restructuring, I'm not adding new behavior tests. The existing tests should still show the same grid columns and rows for a given width and active-account count, and the same count passed to CommitSuccess after a load.